Several receipt fields in the ECR library class are declared with hard-coded byte lengths: the English and Arabic terminal/merchant names, the MID, the TID, the signature text lines and the EMV data string. These sizes appear to be out of step with the field sizes the library defines elsewhere, so values can be truncated or padded wrongly when receipts are parsed or printed. I want each of these buffers sized to match its field definition, with a single source of truth for each length, so that a change to a field size cannot leave a stale duplicate behind.

Today the public byte arrays for the parsed receipt are allocated with literal sizes. b_TCNAME_EN and b_TCNAME_AR are 32 bytes, b_MID is 15, b_TID is 16, b_SIGN_TXT2 and the two b_SIGN_TXT3 fields are 42, and b_EMVDATA_STR is 120. The project already has named size constants for these fields (S_TCNAME, S_AQACCID, S_TID, S_SIGN_TXT, S_EMVData). Any code that copies incoming data into these buffers with those constants will overrun or truncate if the literal does not agree. The root cause is that the length is written twice, once as a constant and once as a literal.

The fix is to allocate each of these arrays from its constant instead of the literal. I considered changing only the literals to new numbers, but that keeps the duplication and invites the same drift later. I'm leaving the other 32-byte and fixed fields (addresses, cities, auth text, QR data) alone because I have no matching constants tied to them here. Mapping MID to S_AQACCID is deliberate. The MID is the acquirer account ID. It still needs a check that S_AQACCID is the length actually used when MID is copied or parsed.

I need to check that these constants are static or const. C# field initializers cannot reference instance members, so they must be reachable from field initializers in this class. I also need to review callers that assume the old lengths, such as loops or Array.Copy calls using 15, 16, 42 or 120, or code that trims trailing bytes, and update them to use the constants. A test should fill each field with a maximum-length value, round-trip it through the parse or print path, and assert that the buffer length equals its constant and the contents survive intact.